In the code that decides whether to download each of the six "also play" images, every comparison casts the result of `ToString()` on the hashtable's `image_url` value to `string` before comparing it with the URL stored in PlayerPrefs. `ToString()` already returns a string, so the cast does nothing. It clutters six nearly identical conditions and suggests that a conversion is happening when none is. Please tidy these checks so they read plainly. Behaviour must not change: an image is fetched only when its slot's stored URL differs from the new one.

For each slot from "one" to "six", the coroutine pulls a nested Hashtable out of `ht_more_games` with `as Hashtable`. If that table is not null, it compares `PlayerPrefs.GetString("also_play_image_url_N")` with the slot's `image_url`, and only on inequality does it create a new `WWW` for that URL and yield on it. The right-hand side of each comparison is `(string)ht_N["image_url"].ToString()`. By C# precedence the member access and call bind before the cast, so the cast is applied to the string that `ToString()` returns. It is a redundant identity cast.

The cleanup is to drop the `(string)` prefix in all six conditions and leave everything else alone. I considered two alternatives. One is to cast the raw hashtable value instead of calling `ToString()`. That would turn a value that is present but not a string into an `InvalidCastException` rather than its text form, which changes behaviour. The other is to fold the six slots into a loop, as the repeated code invites. That is a larger restructuring because of the per-slot `imgLink0N` fields and whatever follows each download. Both go beyond a cosmetic change, so I keep the scope to the cast.

On edge cases, the comparison still uses string `!=`, which for two `string` operands compares by value, exactly as before. The result type was already `string`, so no different operator overload gets picked. A missing `image_url` key makes the indexer return null, and `ToString()` on null throws `NullReferenceException`. It did so before the cast was applied too, so that path is unchanged. I won't touch it here, though it may be worth a separate look. A null `ht_N` still short-circuits on the `&&` before the indexer runs. The `WWW` constructor calls already use the uncast `ToString()`, so after this they match the condition text.

Nothing else should need to change. No signatures, fields or PlayerPrefs keys are affected, and the comments about skipping unchanged images remain accurate. I should check that the same pattern doesn't appear elsewhere in this class where it ought to be tidied too. Within the six slots, I'll make the edit uniformly so none is missed.

Because the compiled comparison is the same, a test mostly guards against regressions in the download rule itself. With a stored URL equal to the incoming one, no request is made for that slot. With a different or empty stored URL, a request goes to exactly the incoming URL. A slot whose table is absent is skipped without error. Running this for each of the six slots shows the edit didn't disturb any single condition.